The test helper that builds the UI root and puts a window prefab on UIManager gives nothing back. Tests for windows that clone a row template, such as the auction and bundle windows, need that prefab so they can attach a row and set the template field before showing the window.

Right now Root creates the "UI" object with its CanvasScaler, sets up the FullScreenFitter and tooltip, and stores Prefab(window) into the named UIManager field by reflection. That prefab is never kept in a local, so the caller cannot reach it. The new auction and bundle tests need that exact instance. They parent a row object from Prefab(...) under it and assign OriginalAuctionItemObj or OriginalItemObj on its component. Only after that can UIManager.AuctionWin or BundleWin show rows.

The simplest fix is to keep the prefab in a local, set the field to it as before, and return it. Reading the field back through reflection or UIManager in each test would repeat work that Root already does. Callers that ignore the return value still compile and behave as before. A test should check that the returned object is the same one the field holds, and that rows attached to it show up in the window.